Glucose-unit checks across the client and service refer to the GlucoseUnit enum by several different spellings (mgdL, mgdl, MG_dl, md_dL, mmolL, mmoll, mmol_l, mgPerdL, mmolPerL). They should all use one consistent member name per unit, so display-unit comparisons behave the same everywhere.

In this file, the block that fills SugarLevelForSettingsUnit and SugarLevelForDeviceUnit compares GlucoseSettingForCurrentUser.DisplayUnit against GlucoseUnit.mgdL.ToString() and GlucoseUnit.mmolL.ToString(). Other files use mgdl, MG_dl, md_dL, mgPerdL and the matching mmol variants. Those cannot all match one stored value, and the comparison only works if the member name, via ToString(), matches the stored DisplayUnit text. So I settle on mg_dL and mmol_L everywhere. I do not add per-file aliases, because they would keep the drift alive.

Most of these comparisons use the default ordinal Equals, unlike the export helper and the service's item.Unit check, which ignore case. The casing of the stored DisplayUnit therefore probably has to be exactly "mg_dL" or "mmol_L". The stored setting values and the enum definition still need checking. If neither unit matches, the two fields keep their old values. A test should set DisplayUnit to each enum name and check which field gets SugarLevelMgDL and which gets SugarLevelMMOLL.